The audio part inspector in the wave editor does not keep up with the selection. When a different part becomes active or the part selection changes, it keeps showing the old part. When it is reopened, it shows stale contents. It should always reflect the currently selected part.

Today the inspector's update handler calls UpdateViews only when it receives UpdateViewTypeFlag.RefreshAudioPartInspector; ModelChanged is handled separately. UpdateViews reads the current VSMSequence as a WIVSMSequence, so it can rebuild from the right part. It simply never runs when the active part or the selection changes, because ActivePartChanged and PartSelectionChanged fall through to whatever else the switch does. The simplest fix is to add those two flags as extra case labels beside RefreshAudioPartInspector. I prefer that to having every sender also raise RefreshAudioPartInspector.

The second gap is that while the inspector is hidden it may miss updates, or skip them. So it needs an IsVisibleChanged handler. When the new value is true, it asks WaveEditorVM (null-checked) for a RefreshAudioPartInspector update with itself as sender, so it and its view catch up. Hiding does nothing. That handler still has to be wired to IsVisibleChanged, probably in the constructor or XAML. I still need to check that re-raising the update with this as sender does not loop back. A test should switch the active part and check the inspector's contents. It should also hide the inspector, change the selection, show it again, and check that it is current.